When an arrecadação return file is imported and its items are settled, the invoice's payment date (datapag) is wrong. It comes out as the credit date or the due date, not the day the bank record says the payment was made. Invoices should be settled on the actual payment date from the return file, for both Guiche and Debitos/Boleto rows, so that receipts and reports show when customers really paid.

In both grid-reading loops, strLanc is the date later used to settle the invoice. The Guiche branch reads it from column 4 and the Debitos/Boleto branch reads it from column 3. The existing comment describes column 3 of Guiche rows as an original due date, which pushes the following fields one column right. Under that reading, column 4 looked like the launch date. In fact column 3 of a Guiche row is the credit date, so column 4 is the due date. In the other layout, column 3 is also the due date. The payment date sits in column 2 in both layouts, the same column strEmiss already reads. The fix is to point strLanc at column 2 in both branches and rewrite the comment to say what each column holds.

I am not shifting the other indices. Value, interest and bank are already correct under the one-column offset, and the status, difference, control and year columns line up in both layouts. strVenctoORI keeps reading column 3. Its name no longer matches the corrected description, so its downstream use still needs a look. The arr104 test should assert that the settled nf row has flgst "P" and that datapag equals the G record's paid date (18/04/2026), not its credit date or the invoice's due date.